The clonality curve view lists its choices differently from the other clonality views: functionalities appear in upper case (PRODUCTIVE, UNPRODUCTIVE, UNKNOWN) and the nucleotide clonotype is called just "Nucleotide". It should use the same wording as the other lists ("all", lower-case functionalities, "Nucleotide sequence"). The curves and the "no sequences" message must stay correct with that wording.

Today the curve view picks its data table itself. CDR clonotypes read the gapped amino acid table if the loader has one, or the ungapped one if not, and V-J and nucleotide clonotypes read mySequenceData. It then passes the combo box text straight to createDiversityClones. That only works because the items are upper case, since selectClonalitySelection knows the CDR functionalities in upper case only. The reduced clone display chooses the same table, but upper-cases the functionality unless it is "all". So once the combo items become lower case, the curve view needs that same upper-casing, or the CDR branch will match nothing.

Rather than copy the table choice and the case fix a second time, I'll move the reduced display's selection into a shared internal static helper and call it from both views. The reduced display takes ElementAt(0) of the result, while the curve keeps the whole list. The Importer import in the curve view then becomes unused. The designer items change to lower case and "Nucleotide sequence". The tests should cover each clonotype but CDR2 with lower-case functionalities, an empty "unknown" CDR3 curve that leaves the pin button disabled, and a message that now reads "unknown".